When an XML comment sits among the FTP action children in the Files section of the config, it is parsed as a real file action. Since a failed Exec parse falls back to PutFile, a harmless comment turns into a bogus upload entry. Comments there should simply be ignored.

In the "Commands" case the loop already skips children that are XmlComment. Its own comment notes that Actions and Files do not do this. In the Files loop, every child of the node goes through the same path. For a comment, GetAttrValueWithFallback probably yields the empty fallback for "Exec" and "Pattern". TryParse then fails and leaves execAction at its default, PutFile, so a comment becomes a PutFile action with an empty pattern. The fix is to skip comment children before any attribute reading, the same way Commands does it. I keep the check as narrow as the existing one rather than filtering on element type, so whitespace or other node kinds behave as before.

The Commands comment has to change too, so it says Files now skips comments and only Actions still does not. Actions I leave alone. A test should load a Files block that has a comment between two actions and assert that exactly two FileNode entries come out.